When an animation style finishes, the animated item is supposed to return to where it stood. Today it does not: after a part such as Aorta is dragged away and its animation ends, the part stays displaced. It should snap back to its home position.

Right now CAnimationStyle.OnEndAnimation sends a "ResetItem" message to GUIController with mTransform and DontRequireReceiver. Two things break this. ApplyAnimation builds the style from the JSON but never sets mTransform to pObject, so the message probably carries null. GUIController also has no ResetItem handler, and DontRequireReceiver hides that, so nothing happens and no error appears. I'll set mTransform in ApplyAnimation and add a ResetItem(Transform) method on GUIController that calls mainController.ResetChildPosition(item). That reuses the same reset path the app already has for child positions instead of storing a second copy of the home position inside the style. I'll leave the message options alone and just fix the comment that says the receiver is optional.

In the tool test I'll drag Aorta 100 pixels to the right, then call ApplyAnimation with a null animation component and an empty "{}" style, and call OnEndAnimation. After a second I'll assert that localPosition equals home within 1e-3. That checks the transform gets through and that the handler really moves the part back.